When a member's extruded section is drawn in the 3D model view, the mesh handed to the device is sized by vertex count rather than by the triangles the section actually has. The device therefore receives far more primitives than the section's faces, and the extra slots come from index data that was never filled in. The result can be stray or garbage triangles and wasted work on every frame. Each extruded section should reach the device as exactly one mesh whose primitive count equals its real triangle count, and whose vertices stay within the member's extent.

Both mesh-building routines in the mesh collection class fill an index array from the face table, three indices per triangle, and then construct the Direct3D Mesh with NumberVerts * 3 as the face argument and NumberVerts as the vertex argument. The first argument of that constructor is the number of faces, so the index buffer is sized for three times as many triangles as there are vertices. Only the first NumberFaces triangles' worth of indices is ever written. Whatever sits in the rest is not defined by this code, yet the mesh reports it as geometry, and the draw call carries that inflated primitive count.

The fix is to pass NumberFaces, the count the indices are actually built from, in both places where the mesh is created. I considered trimming the index buffer after the fact, or clamping the count when drawing. Both would leave the mesh object describing geometry it does not have. Sizing it right at construction is simpler and keeps every later consumer honest. The two routines are near-duplicates, so both need the same correction. Otherwise one path stays wrong.

For the test, I want a realistic path rather than calling the mesh builder directly. I bring up the interop main form with a child model window and initialize the object model. Then I fill cTinySect with a rectangular section extruded 3 units along x: 0.5 by 0.3, which gives 8 nodes and 6 quad faces. I push it through TinyDraw3D, finalize, and render one frame. A box of six quads should become 12 triangles. The test pins down that exactly one draw call is made, that its PrimitiveCount is 12, and that every vertex X lies between 0 and 3. The old sizing would give 24 for 8 vertices. The bounds check catches stray vertex data leaking out of the member's extent.

The test creates the MDI form, so it must close xApplication.MDIMe in a Finally block so that later tests are not affected.